Controllers and use cases compare operation results against several different success values, such as StatusOperacao.Ok, ProcessamentoConcluido, ResultadoStatus.Sucesso and StatusOperacao.Sucesso. Success checks should use one uniform status, so a result is read the same way everywhere and successful calls are not misreported as failures.

The supplier controller checks resultado.Status against StatusOperacao.Ok in both the lookup action and the ListarFornecedores action, and any other value returns BadRequest with resultado.Erro. Other controllers and use cases test for ProcessamentoConcluido, GalvaLor's ResultadoStatus.Sucesso, or a nested ResultadoOperacao.StatusOperacao.Sucesso. The status enum is being consolidated so that success has a single name. Any check left on an old member would either stop compiling or, worse, compare against a value the use cases never return, which would turn every successful call into a 400.

I am switching both comparisons here to StatusOperacao.SUCESSO and keeping their shape, so error handling does not change: not-found suppliers still yield BadRequest, and the list action still returns only the list. The same rename applies to the boleto, attachment and AnexarPdfCelular code. Other callers of the old members probably need the same fix. A test should confirm that a successful listing returns 200 with the supplier list and that a failure returns 400 with Erro.